The taxpayer and UKey management form no longer builds against the service layer. ServerCommunication.ServiceHelper and the platform helper that queries taxpayer information now declare their result parameters as ref, but this form still calls them with out arguments. This covers the expiry check, UKey lookup, bind and unbind, taxpayer-ID change and the confirmation query. The form needs to call these services the way they are now declared, so the client compiles again. Each feature should behave as before: results and error messages reach the screen, and a failure still shows its warning tip.

The form calls several ServiceHelper methods and one platform method, passing out for the returned DataTable and message strings. The expiry check uses GetTAXPAYEREXPIREService. The UKey flow uses GetUkeyNsrService, GetUkeyBindService and GetUkeyUnBindService. The taxpayer-ID change uses Platform.PlatformHelper.Get0200Service followed by GetupdateTaxpayerIdService, and the confirmation query uses GetselectFW_TAXPAYER_CONFIRMService. The platform helper declares its parameters as ref DataTable and ref string. Another caller, the form that calls GetWB3007Service, is also moving to ref, so the service methods probably use ref throughout. C# will not bind an out argument to a ref parameter, and that mismatch is why this file fails to build.

I have two choices: change the service signatures back to out, or change the callers. Going back to out would force every helper to assign every parameter on every path, including the early-return error branches. It would also pull the other forms that already pass ref back into the mix. Keeping the helpers as declared and switching each call site to ref keeps the whole client consistent and confines the change to call sites. It does not alter what the calls send or how the form reacts to the return value.

With ref, the compiler needs each argument definitely assigned before the call. Most locals here already are. errmsg, strerror, tags, exid, nsrztmc, nsrztdm, LastDate and FwkssjZxdm start as string.Empty. The unbind loop's errmsg is set before the loop. The DataTables start as null or as new DataTable(). The one I still need to check is dt in the expiry method, because its declaration sits above the strings I can see. If it is only declared, it needs an explicit null so the call compiles.

The semantics also shift slightly. Under out, the callee had to write every parameter. Under ref, anything a helper leaves untouched keeps the caller's value. For the DataTables this is harmless. dtls starts empty, and the check that dtls is null or has zero rows still catches a failed Get0200Service. dtNewNsr stays an empty table rather than becoming null, which keeps the later Copy() on Nsrlist working. The strings are more delicate. errmsg is reused from GetUkeyNsrService into GetUkeyBindService, and tags from Get0200Service into GetupdateTaxpayerIdService. If a helper's failure path returns without setting the message, the tip could show text left over from the earlier call. I want to look at those helpers' error branches to see whether they always write the message before returning false.

The other files touched alongside this one show the same direction. The service layer now carries extra PKG_LIST child nodes back as DataTable columns, which gives callers like the expiry check more of the columns they read. I also need to make sure no other forms in the client still pass out to these helpers, since any of them would fail the build the same way.

A test should first confirm the project compiles. Beyond that, it should check that each flow reacts to success and failure as it did before. A failed UKey lookup or bind should show the helper's message in the warning tip. A successful unbind should trigger NotifyRefreshNsrList. A taxpayer-ID change against an unknown number should stop at the empty-result check. The expiry check should fill dt when rows come back and skip its handling when none do.